Several scripts use throwaway local names such as va, vr, pic, diff, go, component, md, ht, v and temp. These names say nothing about what the value holds, which makes cue positioning, ball and table logic and UI code harder to read and review. Give these locals descriptive names without changing any behaviour.

In CueScript, the magnitude setter computes a unit vector from the white ball towards stillCuePosition and stores it in va. It scales that vector by value times 3 into vr, offsets vr by the ball position, and applies set with the ball's y and two float.MaxValue arguments. It then assigns the result to transform.position. The names va and vr hide that the first is the direction pointing back behind the ball and the second is where the cue ends up. I'll call them backDirection and cuePosition. In ChangeCueSprite, the loop variable pic becomes cueIcon to match the cueIcons collection it walks.

This is a rename only. The order of operations and the arguments to set stay exactly as they are. The existing comment says to set the direction first because the setter reads stillCuePosition, so that ordering must not move. The same kind of pass applies in the other scripts, for example diff becomes scale and the UICenterOnChild local becomes centerOnChild, so names match their types. Before I rename anything, I need to check that the new name does not shadow a field or inherited member. Since behaviour must not change, the existing tests or a quick play-through of cue placement and cue sprite switching should give the same results as before.